The UcSarNakhNumber control can throw a NullReferenceException while it loads. This happens when its async initialisation finishes before the control has been placed on a form. The load should instead keep waiting until the control is on a form whose window handle exists, then continue as usual.

After fetching the title list, the loading code polls every 100 ms until the parent form's handle exists, because the BeginInvoke that follows needs a handle. The loop condition calls FindForm().IsHandleCreated directly. FindForm returns null while the control, such as a row being built, is not yet parented to a form. When GetTitleListAsync completes quickly, that null is dereferenced and the load throws instead of waiting.

The fix is to treat "no form yet" the same as "form has no handle yet". Using FindForm()?.IsHandleCreated != true keeps the loop spinning in both cases, and the existing IsDisposed and cancellation checks stay as they are. I'll update the comment to mention the null case. A test should create the control unparented, let the load run, and only then add it to a form. The load should complete without throwing. Cancelling the token or disposing the control while it waits should still make it return.